In the beam splice design, the bolt checks for the two connected beams give wrong results. On the flange cover plates, the bolt inspector gets the end and edge distances on the wrong axes. The distance to the member's end is treated as lying across the flange, and the distances to the flange edges as lying along it, so the bearing resistance (e2, k1) is wrong. On the web, both beams' bolt groups take the shear eccentricity with the same sign. The second beam's group is therefore checked as if the shear relieved the web's moment share, when it actually adds to it, and its governing bolt force is understated. Both sides need to be checked with the correct geometry.

In the flange routine, the offsets go to the inspector as they come. dTopOff and dBottomOff fill the vertical top and bottom offsets, dLeftOff fills the horizontal left, and the horizontal right is left open at Double.MaxValue. That geometry is wrong for a flange. The flange's pattern runs along the beam in its rows, so the member's end sits beyond the first row in the pattern's vertical sense, and the offsets to the flange edges lie across it. I'll set the vertical top to dLeftOff less BoltPattern.evT, which is probably the part of that distance the pattern already counts as its own end margin; I want to confirm this before relying on it. The vertical bottom becomes unbounded, and dTopOff and dBottomOff move to the horizontal left and right. Only swapping the two pairs would double-count evT, so the subtraction stays.

In the web routine, Ev is half the group's horizontal length plus the gap to the relevant beam plus dLeftOff, always positive. The second beam's group is mirrored about the joint line, so the shear acts on the far side of its centre. I'll apply a sign, negative when bRight, and leave the magnitude formula unchanged. I could instead flip the web moment share for that group, but that share and En, which comes from GetNEccentricity with bRight, already follow the beam's own sign. Changing the shear's lever arm is the local fix that keeps the two consistent.

The test for the first load case should pin the flange bearing expression with e2 = 30 mm across the flange and k1 = 2.12, that is 2.8 × 30 / 22 − 1.7. It should also assert both web results: 36.08 kN for the group where shear and moment add, and 14.42 kN for the one where they oppose. The existing flange shear figures should not move.